In the Settings script, the two cached mute indicator objects are called image1 and image2. Nothing in the names says which belongs to the sound toggle and which to the music toggle. When editing initializeSet or the lookup code, it is easy to mix them up. Rename them so each field clearly states which toggle's image it holds, with behaviour left exactly as it is.

Today Settings finds the "sound" and "music" objects, then caches the first child of each as image1 and image2. In initializeSet, image1's activeSelf is treated as the sound toggle's current state and compared against soundMuted. image2 plays the same role for music and musicMuted. On a mismatch the image is flipped, and for sound the listener volume is set from soundMuted. The logic is fine, but readers have to trace back to the assignment to learn that image1 means sound. That pairing is exactly what the mismatch checks rely on, so an accidental swap would quietly invert a toggle.

I'm choosing a pure rename to soundImage and musicImage rather than restructuring, for example into a small per-toggle helper. The names alone remove the ambiguity, and the change stays trivially reviewable. The fields are private, so every use should sit inside this class: the declarations, the GetChild assignments, and the reads and SetActive calls in initializeSet. I still need to check that nothing else, such as a serialized reference or reflection, refers to the old names. There is no behaviour change to test; loading settings should toggle the same images as before.